When a painting tool is open and I start drawing into a different edit's mask, or in the Layers tool into a different layer's own mask, undoing the first stroke there restores the wrong state. It brings back the mask as it was in the edit that was current when the tool opened, not the mask I just drew into. Undoing a first stroke should return the mask being drawn into to exactly how it was when drawing into it began.

Today BaseBrushManager.BeginBrush sets _maskId and tells the composer which mask to draw into, through BeginDrawingForEdit for an edit or the layer-mask path in the Layers tool. It never involves the brush history. The history stores its starting state only in StartLocalHistory, which calls StoreCurrentEdit on the current layer. If the user then switches to another edit, the first stroke's step restores that earlier edit's stored state. The history needs to capture the mask each time drawing starts into a mask that differs from the last one. That capture also has to go through StoreMask when the Layers tool is active, because that tool has no edit.

The history manager gets a KeepCurrentMask method, and StartLocalHistory will reuse it. The brush manager takes the history manager as an optional constructor argument and calls KeepCurrentMask after the composer has been pointed at the new mask. It only does this when maskId differs from the _maskId it had before. Repeated BeginBrush calls into the same mask must not overwrite the stored state, or undo would skip strokes. The null-conditional call keeps existing callers that don't pass a history manager working as before. A test should start local history in one edit, switch the layer's current edit, begin a brush and add a paint operation. It should then check that BeginDrawingForEdit got the new edit and layer, and that the restored state is the second stored one, not the first.